The static wrappers that forward main-form calls to the current Session write their null checks as "active  !=   null", with stray extra spaces around the operator. It is purely cosmetic, but it stands out, breaks the file's otherwise normal formatting, and makes future diffs noisy. I want these checks written in the usual single-spaced style, with behavior unchanged.

Each wrapper (ShowMainForm, HideMainForm, DestoryMainForm, IsShowMainForm, UpdateMainForm, GetMainFormSelectIndex) reads Session.gSession into a local once, checks it for null, and then forwards the call. The comment explains the local: the check and the call use the same session even if the static field is reassigned in between. The only problem is that every comparison has two spaces before "!=" and three after. I'm normalizing each one to a single space on each side and leaving everything else alone. That includes the local-variable pattern, the default return values of false and -1 when there is no session, and the brace placement.

I'm not switching to "?." or some other restructuring. That would make the change bigger than the formatting fix, and for the methods with return values it would also change how the defaults are written. Nothing else needs to change, because the compiler treats the old and new spacing identically. DestoryMainForm looks misspelled, but it is a public name that callers probably depend on, so renaming it belongs in a separate decision. A test isn't really needed. At most, the existing behavior should hold: with no session, IsShowMainForm returns false and GetMainFormSelectIndex returns -1.